The calibration-current action for LUMiCHARGER (20 A or 40 A, selected by radio button) still sends its command number through an older command-code set. The form also imports Modbus namespaces it no longer uses. It should issue the same calibration commands through the universal LUMiCHARGER command definitions the rest of the tool is moving to, and the unused imports should go.

Right now the calibration handler disables the control buttons and checks calibrationCurrent20AradioButton. It then calls sendUniversalCommandLUMiCHARGER with the numeric-up-down ID and either CommandNumberLUMICHARGER.SETPOWERMETERCALIBRCURRENT20A or the 40A variant. Other forms are moving their universal commands onto per-device command enums, such as UniversalCommandDraviNix for the EEPROM read. So this call site should use the LUMiCHARGER universal command enum, with setCalibCurrent20A and setCalibCurrent40A cast to ushort. I'm casting at the call instead of changing the signature of sendUniversalCommandLUMiCHARGER, which probably already takes a UInt16 and has other callers. The main risk is the numeric values. The new enum members must carry the same codes the firmware expects as the old constants did. I still need to check that before trusting the swap.

While in this file I'm dropping Modbus.Data, Modbus.Message and Modbus.Utility, which nothing here appears to use. Modbus.Device, Modbus.IO and Modbus stay. A build should confirm nothing breaks. Other references to the old command class elsewhere in the file still need a look. A test should pin that selecting 20 A versus 40 A sends the expected command code to the given ID, and that the buttons are re-enabled afterwards.